Several identifiers across the game scripts are misspelled. Examples are the `targetOnject` parameter on the menu's pointed-UI helpers and its comments, plus names like `IsRedingEnd`, `BarrageAvaible`, `AttackAvaible`, `charcterName` and `pointLoactionRow`/`pointLoactionColumn`. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In `MenueControlScript`, both `ChangePointedUI` and `ReleasePointedUI` take a `GameObject targetOnject`. They pass it to `ExecuteEvents.Execute<TextPointedInterface>`, which calls `ReceiveChangePointed` or `ReceiveReleasePointed` on the receiver. The Japanese comments repeat the misspelled name. The parameter is only a local name, so renaming it to `targetObject` in the signatures, the two calls and the two comments changes nothing at runtime. The call site passes `targetGameObject` by position, so callers are unaffected. I leave the `reciever` lambda name and the class name `MenueControlScript` alone. Renaming the class would probably mean renaming the file and fixing Unity references, which is riskier than this cleanup.

The same sweep covers the other scripts, but each is file-local or private. That includes `IsRedingEnd` in the event manager, the barrage and boss `Avaible` flags, `charcterName` in the talk data, and the status pointer's location fields. The one to check is `charcterName`. It isn't marked `[SerializeField]`, so probably no serialized data depends on its name. No new test is needed. The real check is that the project still compiles and menu highlighting still toggles on pointer enter and exit.